The "Skip" price on the level-failed screen is wrong. It should be half the gold price of the bow recommended for the hunt the player just failed. Today it reads the next hunt's recommended bow and then the next bow's price, so players are overcharged.

In Update, LevelFailed sets bow_price from Storage.BowPrice_Gold, using the value that ProgressionHuntManager.Prog_Hunt_Recommended_Bow gives at index ProShopManager.ProgressionHuntNumber. It then halves that with integer division. Both lookups treat a 1-based number as a 0-based index. ProgressionHuntNumber counts hunts from 1, and the recommended-bow entries hold bow numbers that probably also start at 1. So on hunt 2 we read hunt 3's bow, and then the price one slot further along. I will subtract one from each index rather than pad or renumber the tables, because the tables are probably read elsewhere with their current layout. I also clamp the hunt index at 0 with Math.Max, so a hunt number of 0 does not throw every frame. A bow number of 0 would still give a bad index, so I need to check that the recommended-bow entries never hold 0.

The failed-screen button tests depend on this price. For hunt 2, bow 1 costs 15, so the skip costs 7. The case where the player lacks the gold should use 7 gold, which is not more than the price, so nothing happens. The case with 100 gold should deduct 7, not 25. The comment above those cases also needs correcting.